The import tests check that a project-structure row can be matched by its structure identifier and by its external reference id. Nothing checks that a row can be matched by the numeric RefId alone through the one-rate import. A sheet keyed only by RefId should update the matching item's StructureCode, and a test should pin that down so the lookup path cannot regress unnoticed.

The fixture builds a pump item as a dictionary with StructureCode, ProductNameExtra, StructureId and ExternalRefId, plus a valve with only StructureCode and ProductNameExtra. The existing test writes sheets and runs ImportProjectStructure. It checks that matching by ExternalRefId yields WrongValue then ChangedValue statuses and rewrites the pump's StructureCode to "=E1". There is no RefId on the pump, so a sheet keyed by RefId could never find it. Also, ProjectStructureImportOneRate is not exercised here with a RefId key.

I give fPump a RefId of 7 as an integer. The sheet will supply "7" as text, so the test also covers the comparison between the stored number and the imported string. That matters, and the lookup code probably needs a look to confirm it copes. I add the case to the end of the same test instead of writing a new one, because the pump's StructureCode has already been driven through "=E1" and one more step fits that sequence. The new case writes a "ByRef" sheet with RefId and StructureCode columns holding "7" and "=R1". It builds the table with ExcelImporter using ExcelImportOptions.All(false), calls ProjectStructureImportOneRate with false and nulls, and asserts that the pump's StructureCode becomes "=R1". Adding RefId to the fixture should not disturb the earlier assertions, but they still need to pass.